Binding a header wrapper to a parameter tree that has no repeated-data child, such as mod_hdr30_aec_data or mod_hdr30_hdr_aec_data, is not reliable. The count falls to zero, but the list setter still looks up the missing child by name. Whether that works depends on how the indexer treats a missing name, and where it does not tolerate absence, the wrapper fails to bind. A missing list child should instead give an empty list, so that optional sections can be left out of a tree. The same problem exists in the other generated header wrappers.

Today, Initialize and the Parameter assignment create a fresh empty list and then assign the Count property from a conditional. That conditional yields Find(name).Count when the child exists and 0 when it does not. Either way the setter runs, and, as the existing comments say, it indexes m_parameter[name]. In the absent case the result therefore rests on how the indexer handles a missing name, and for some wrappers that means failure.

The fix I want is to guard the assignment itself, running the setter only when Find returns non-null. Another option is to make the setter return early when the count is zero. I would rather not, because the setter is shared with code that resizes the list on purpose, and I have not checked what its zero path must still do. The list is already newly created just before this point, so skipping the setter leaves it empty, which is the result I want. The Modified subscription still comes after it, unchanged. The comments must now say the setter is skipped rather than that it "still" indexes.

The same pattern appears in the hdr 2.2, abf, lsc, pdpc, csmce, ltm and gtm wrappers and probably in other generated files, so I will apply it consistently. Tests should cover three cases: binding a tree with no such child succeeds and gives a count of 0 and an empty list; a tree with three elements gives three wrappers; and rebinding to a tree where the child has been removed leaves the list empty.